When a product is deleted with 製品の削除, any Form7 edit window still open on that product stays open. The user can then save a product that no longer exists. Deleting a product should also close its open edit form.

Today ItemSakujo finds the line whose field 0 matches id in File2 and asks for confirmation. After a Yes it rewrites File2 without that line and sends the image under Dir\ItemsImage to the Recycle Bin. It then clears Form1's list boxes and calls Item_Load. It never looks at Form7. If the delete comes from Form7's own delete button, or from Form1 while Form7 is open on the same product, the edit form stays up with stale data, and its save button would act on a product that is gone. I'll close it at the end of the sub, after the list reload.

I'll loop over Application.OpenForms.OfType(Of Form7), copying the result with ToList first, because Close changes the collection during the loop. A form is closed only when its TextBox21 holds the same id, which is probably the product ID field, so an edit form on another product stays open. The early exits for an empty id or an unknown ID never reach this code, and neither does a No. The doc comment needs updating too. A test should delete from Form7 and then check three things: File2 lost the line, the image was removed, and Form1's list shows only the other product. Pinning down that Form7 is closed afterwards still needs an assertion.